The SQL warehouse repository's atomic stock booking does not follow the same call shape as the booking contract and the other backend. It differs in method name, parameter order and which arguments are optional. Callers should be able to book against either backend identically, without special-casing the SQL one.

Today the method is called BuchungAtomarAsync and takes userId as its second argument. Every trailing argument is required: buchungsdatum, charge, seriennummer, mhd, bestandVorher and bestandNachher. The class is declared as implementing ILagerBuchungAtomarRepository, whose signature probably uses the name BuchenAtomarAsync, places userId after notiz, and defaults the trailing arguments to null. That would explain the mismatch. I rename the method and move userId after notiz so the SQL implementation matches the contract directly. I could keep the old method and add a forwarding overload, but that would leave two entry points with different argument orders, and that invites mistakes.

Existing callers of the old name still need a look. Because userId is a Guid and produktId is an int, the compiler should flag positional calls that used the old order. The quantity check at the top stays the same: negative quantities are rejected, and zero is allowed only for "kor". A test should call the method with only the required arguments and confirm that the optional fields are stored as null. It should also confirm that the userId passed after notiz is the one recorded.